When a list rebuilds its filter bar, it moves the same search box into the new bar. Today only MDocsList keeps typing alive across that move. Any other list that reuses an MDeskSearch the same way loses focus mid-typing. The search control itself should restore focus after being re-hosted, so every list gets uninterrupted typing.

Right now MDocsList does the work itself. Its filterBar records whether search.box was focused in a typing field before removing the control from its old panel. In makeSearch it then hooks AttachedToVisualTree on the box so that it refocuses if that flag was set. The cause is in Avalonia: detaching a control from the visual tree drops its focus. Because MDocsList handles this, the fix is tied to that one list, and any other owner would have to copy it.

I'll move it into MDeskSearch's constructor, next to the other box handlers. A local captures box.IsFocused on DetachedFromVisualTree, and AttachedToVisualTree calls Focus when it was set. Reading focus at detach time is probably more accurate than reading it before removal, though it relies on IsFocused still being true when the detach event fires. That needs checking, along with whether a box detached without ever being re-added could steal focus later. After that, MDocsList's typing field, its assignment and its attach handler go away. A test should move a focused box between two panels and assert that it is focused afterwards, and that an unfocused box stays unfocused.